The MH10 device form, like the other device forms, refers to panel views and API execution modes by member names that differ from form to form. The same overview or "live" idea appears as DEVICE_PANEL_VIEW_OVERVIEW here and as PNLVIEW_DEVICEOVERVIEW, overview, Online or API_EXECMODE_Remote elsewhere. That makes it hard to tell which states match, and the Restore Default Hardware Settings item is keyed to MODE_VIZUALIZE, a name that reads like a visualization mode. Every form should use one shared vocabulary, and Restore should be available only when the session is live.

The MH10 form uses PanelViewType in three places. MH10DetailPanelViewInitialization reads the stored PanelView from the device's UI_Device_Entry_Class user data and replays either the Overview or the Port Names click handler. The two click handlers write their choice back into the same field so it can be restored the next time the form loads. The tools drop-down opening handler turns Restore Default Hardware Settings on only when ExecMode equals ApiExecMode.MODE_VIZUALIZE. All of these refer to members whose names are specific to this form. DeviceMenuControl, DevicePodChildForm, RCIDeviceChildForm and NIMErrorHandler each use their own spellings for the same concepts.

The shared enums are being brought to a single naming scheme, so this file has to follow. Overview becomes PANELVIEW_OVERVIEW. The external port names view becomes PANELVIEW_PORT_NAMES, the same member DevicePodChildForm now uses in place of its old fullscreen case. The exec-mode check becomes API_EXEC_LIVE_MODE, which is also what the RCI form, DeviceMenuControl and the COM-port error handler now compare against. I could add aliases in the enums and leave the old names in place, but that keeps exactly the ambiguity this work is meant to remove, so I am renaming the call sites directly.

The exec-mode line needs the most care. Before, the item keyed off MODE_VIZUALIZE, and whether that name denoted the live state or something else still needs a look in the utility module. The intent I am encoding is that Restore is enabled only in live mode and disabled in every other mode. The comment about the missing shortcut key, and the decision being made on every menu opening, stay valid. Any Case branches in the initialization Select beyond these two keep their current behaviour. Because the saved PanelView is written and read by the same enum, the round trip is consistent as long as both sides use the new names. I should still check for any path that stores a panel view for MH10 devices under a different member, such as PANELVIEW_INS. The comment in DeviceMenuControl that still mentions API_EXECMODE_Remote is now stale and probably deserves a follow-up.

A test should pin three things. Choosing Overview, then reloading the form, runs the overview handler. The same holds for Port Names. The Restore item is enabled when ExecMode is API_EXEC_LIVE_MODE and disabled for any other mode. A project-wide build will catch any reference still using a retired member name.